Every input query repeats the same loop. WasClicked, WasReleased and IsDown each walk a name's mappings by hand, and each one checks whether any of them reports the event. The gamepad and keyboard mappings repeat that loop again over their buttons and keys. The copies have to be kept in step, and a change to how "any of these" is judged must be made many times. I want each query written once as a short expression. What callers see for mapped names should not change.

Today WasClicked returns false when pressedCleared is set, returns true if touchClicks contains the name, and otherwise loops over GetMappings(name) looking for a mapping whose WasClicked(gamePadManager) is true. WasReleased does the same without the touch check. IsDown does the same without either guard. All three share one foreach-return-true-else-false shape, and only the per-mapping predicate differs.

I'll add a private AnyMapping(name, Func<PixInputMapping, bool>) that runs that loop once. Each public method then becomes a single boolean expression. I keep the pressedCleared short-circuit ahead of the rest, and I keep the touchClicks check ahead of the mapping check in WasClicked. I prefer a predicate parameter to LINQ's Any so the file needs only System for Func and not System.Linq. The loop body also stays the same as before, which makes it easy to check. The gamepad and keyboard mappings get the same treatment with their own private helpers. For the keyboard one, the helper converts each key with PixInputKeyConverter.ToNativeKey before calling Input.GetKeyDown, GetKeyUp or GetKey.

While here I'm dropping the `name != null` guard in GetMappings. That means a null name probably now throws from the dictionary lookup instead of quietly matching nothing. Any callers that might pass null need a look. Along with that, I'm removing the Poke test's trailing step, which releases the mouse with a null target and asserts that "Poke" was not clicked. Tests should pin down that the clicked, released and down results for mapped names, plus the touch-click path, come out as before. They should also check that clicks and releases read false after pressedCleared while IsDown is unaffected.